In the site editor, the Edit Site command is always enabled, even when the editor's master view model is not the site manager that opens the edit screen. Also, switching the protocol to S3 clears the URL when it should show the default endpoint. Edit Site should only be available when editing can actually open, and choosing S3 should pre-fill the default URL.

Right now EditSiteCommand is built with a can-execute of () => true, so the Edit button is live whatever MasterViewModel is. Editing only works when the master is a SiteManagerViewModel, because that is what opens the edit screen. In every other context the button invites a click that can't do anything useful. I'll make can-execute check MasterViewModel is SiteManagerViewModel rather than guarding inside EditSite. That way the UI disables the button and never offers a dead action. I still need to look at whether MasterViewModel can be assigned after construction. If it can, something has to re-query CanExecute, and I need to check how RelayCommand does that.

In the protocol-change handler, the site is reset and _site.Url is set to null for every protocol. S3 has a known default endpoint, though, and the constructor already falls back to DefaultUrl. So the handler should set DefaultUrl when _protocol equals Protocol.S3 and null otherwise, and the existing OnPropertyChanged("Url") already tells the view. Tests should pin three things: the edit command is disabled under a non-site-manager master and enabled under a SiteManagerViewModel; switching to S3 gives DefaultUrl; switching to another protocol leaves Url null.